When I edit an existing member and save, the member's password gets changed even though the password field on the edit form is disabled and only shows a fixed mask. Saving an edit should leave the member's own password untouched. Only a real password entry, as when adding a member, should set it.

In edit mode, the "会员密码:" row is an AddMemberItem named sv_mr_pwd, with IsEnabled false and InputValue "*********". It never sets IsPassword. The save loop matches on the name alone, so it copies additem.password.Password into memberRegisterModel.sv_mr_pwd. For this display-only row, that password box holds nothing the user typed. It is probably empty, so every edit would overwrite the stored password.

I'll narrow the sv_mr_pwd branch so it only fires when additem.IsPassword is true. Then the masked row is skipped and sv_mr_pwd keeps whatever value the model already has. I could instead compare against the mask string or check IsEnabled, but IsPassword says directly whether the row is a real password input.

I still need to confirm two things. The add-member path must build its password row with IsPassword true, or new members would lose their password. And the save must not clear sv_mr_pwd when it is left unset. A test should show that editing a member keeps the original password, while adding a member stores the typed one. I'm also extending the edit-form comment to say that saving keeps the member's password.